The generic pick-list record class is out of step with the other record classes and with the current field-metadata and table-info definitions. When it builds its default UI descriptor, it hides fields by the wrong storage-type test: nested-record fields are not kept out of the flat default layout the way they are elsewhere. It also reports a plain pick-list table-type hint, not the hint meant for generic pick lists. Consumers that sort tables by that hint, or that assume every record class filters its default fields the same way, see wrong or inconsistent results.

Today initializeDefaultRuid in this class walks the five field metadata entries: FMD_INSTANCE_ID, FMD_CATEGORY, FMD_LIST_NAME, FMD_ITEM_NAME and FMD_ORDINAL. It adds a FieldUIDescriptor for each one whose ValueStorageType is not UNKNOWN. The instance id is marked ReadOnly and the rest are editable, and rFieldIndex only advances when a descriptor is actually added. Right after that, initializeRecordTableInfo sets RecordTableTypeHint to PICK_LIST, adds FMD_INSTANCE_ID.Index as the primary key, and builds a result order starting from FMD_CATEGORY.

The other record classes I am touching use one rule for their default UI: skip any field whose storage type is RECORD, meaning a nested record that cannot be shown as a simple column. C3WorkflowStepRecord tested against IMAGE and WorkflowStateRecord against BLOB, and both are being moved to RECORD. Storage-type names such as TEXT, INTEGER and TIMESTAMPTZ are also being replaced by STRING, INT and TIMESTAMP, which suggests the shared enums are being brought in line with a revised definition. UNKNOWN here is probably a leftover from that older set, and PICK_LIST probably does not carry the meaning we want for this generic table. The hint for a generic pick list is GENERIC_PICK_LIST, so the table info should report that.

I could make the filter stricter and exclude both UNKNOWN and RECORD, but the sibling classes use a single comparison against RECORD. Matching them keeps the generated-looking record classes uniform and easy to regenerate or diff. None of the five pick-list fields should be a nested record, so in practice all five descriptors still get added. The condition mostly documents intent and guards against future metadata changes. A side effect is that a field whose storage type happens to be UNKNOWN would now be shown instead of hidden. I should check how setupField assigns these types for this class to make sure none of them ends up as UNKNOWN.

Beyond this file, anything that reads RecordTableTypeHint and branches on PICK_LIST needs a look. It may need to recognise GENERIC_PICK_LIST too, or switch to it, or generic pick lists will stop being treated as pick lists there. The enum value itself must exist in the RecordTableInfo definition the project builds against. I also want to confirm that no other record class still compares against UNKNOWN, IMAGE or BLOB in its default UI setup.

A test should build the default RUID for GenericPickListRecord and check several things. It should contain five descriptors, in the order instance id, category, list name, item name, ordinal. Only the instance id should be read-only. A second check on the table info should assert that the hint is GENERIC_PICK_LIST and that the primary key is FMD_INSTANCE_ID.Index. If the metadata can be changed in a test, one more case should set a field to RECORD and confirm it is left out and that the indexes of the remaining descriptors stay contiguous.